Upgrading an installed app from its downloaded setup zip does not install anything. The zip is found and then deleted without being unpacked, so the app keeps running its old files. The zip's files, including those in subfolders, should replace the installed ones.

Right now the method returns false when the zip at zipPath is missing. Otherwise it goes straight to File.Delete(zipPath) and CopyCommonFiles(targetDirectory). Nothing ever reads the archive, so the downloaded version is thrown away and the upgrade quietly does nothing. I will open the archive with ZipFile.OpenRead, which needs System.IO.Compression. Then I write each entry to Path.Combine(targetDirectory, entry.FullName) with overwrite set to true, so newer files replace existing ones.

I am not using ZipFile.ExtractToDirectory because its basic form throws when a file already exists, and replacing existing files is the whole point here. Extracting entry by entry gives me that control. Entries with an empty Name are folder records, so I skip them. For nested entries I create the parent directory first. A test should cover a zip with a nested file and one file that already exists in the target. It should check that the existing file is overwritten, the subfolder is created, the zip is gone afterwards, and the common files are still copied.